In the fight screen, the punch, kick and low-button controls only react to touches. When the game runs with a mouse, such as in the editor or on desktop, or when a test drives input by clicking, holding the mouse button does nothing on those buttons. A mouse click on a fight button should act like a single finger touching it, so fights can be played and tested without a touchscreen.

The block is entered when Input.touchCount > 0 or Input.GetMouseButton(0) is true. Both passes inside it, though, loop only from 0 to Input.touchCount and raycast from Input.GetTouch(v).position. With the mouse held and no touches, the outer condition holds but each loop runs zero times. No ray is cast, so ButtonLow never sets hitHigh and ButtonA never calls pcAnt.Attack("punch"). The mouse half of the condition is effectively dead.

I want the smallest fix that keeps multi-touch as it is. Each loop will run Mathf.Max(Input.touchCount, 1) times. The ray origin becomes the touch position when there are touches and Input.mousePosition when there are none. GetTouch(v).position is a Vector2, so it needs a cast to Vector3 for the conditional expression to type-check. I considered a separate mouse branch, but it would duplicate both the low-button check and the attack-button check.

One edge case: if touches exist, the mouse is ignored, which matches the current behaviour. Both passes need the same edit, or the low flag and the attacks would disagree. A test should click a fight button with the mouse and confirm that the player ant attacks while the button is held.